The Cosmos record writer misbehaves in several small ways. When a volume catalogue update is issued while an earlier one is still uploading, the volume can end up with two catalogue records instead of one at the later block. A directory record always carries a creation time, even when none was given. Reads ignore the configured transfer batch size as the number of items per page. Cancelled uploads are not cleaned up or reported the way failed ones are. Each of these should behave as intended, because callers rely on exactly one catalogue per volume and on every upload failure being reported.

The catalogue update queries for an existing VolumeCatalogue record for m_strVolumeId, then replaces it or creates a new one. Uploads run as tasks in m_listTasks and are not awaited. If a second update comes before the first upload has landed, the query finds nothing and a second catalogue is created. I make the update call AwaitCompletion( ) before it queries, so the earlier write is visible and is replaced in order. Waiting on only the catalogue task would be tighter, but the list holds only untyped document tasks, so draining everything is simpler and is already the public way to reach a consistent state. The cost is one wait per catalogue update, which should be rare. The test sets a new volume "VOL002", calls UpdateVolumeCatalogueRecord with 30 and then 40 without awaiting between them, and asserts that block 0 reads back a single record with BlockNumber 40.

In the CreateDirectory record, the object initializer already assigns CreationTime = timeCreation. The later check against m_dateEpoch then does nothing, and an epoch "no time" value is always written. I drop the assignment from the initializer so that the time is set only when it differs from the epoch, matching how the optional time is meant to work. Other record types with optional times probably need the same check.

For the block query, the FeedOptions set MaxBufferedItemCount to m_nTransferBatchSize. That governs client-side buffering during parallel query execution, not how many items a page returns. With MaxDegreeOfParallelism at 1 it probably does little. MaxItemCount is the page size that decides how many continuations occur, which is what the comment describes, so I switch to it.

In the task-draining code, the comparator and the removal test detect failure only through TaskStatus.Faulted. A cancelled task is neither Faulted nor RanToCompletion, so it sorts with the running tasks and skips the error path. It is probably never removed, and its failure is never reported. I treat IsFaulted or IsCanceled the same in both the sort and the removal branch. The existing try block should surface a TaskCanceledException when the result is read, but I still need to confirm that the catch records it in m_strException as it does for faults. A test that forces a cancelled upload and expects an exception string would pin this down, if the harness makes that practical.